The document-date check is wrong. It warns that the date cannot be more than the configured day count in the past even for today's date, and it fires when the parameter is 0 or unset. It should only warn when the date really is older than the limit. Deleting a line also needs the line's raw movement quantity from the list.

Today the check compares paramreGunSayisi > gun, where gun comes from SistemIslemleri.ikiGunFarkiCSharp(Today, dtEvrakTarihi.Value). A past date probably gives a negative gun. So any positive limit is already greater than zero or a negative difference, and the warning fires for today's date too. I'll make the condition true only when the parameter is positive and -gun exceeds it. A value of 0 or less then means no limit. A future date gives a non-negative gun, so it never trips the rule. A test should pin down today, exactly N days back (allowed), N+1 days back (warned), and a parameter of 0.

The delete handler for lvListeUstBilgiEvrak reads the quantity to subtract from sip_teslim_miktar and ykd_teslim_miktar. It takes that from SubItems[3], which is probably a display column rather than the stored movement amount. I'll append sth_miktar after sth_birim_pntr so earlier column indices stay as they are. The delete code must then read the quantity from index 10 and the Guid from index 8. Whether index 10 really is sth_miktar depends on the full column order, which still needs a look.